Tests that wait for outgoing HTTP requests have to snapshot `ClientFixture.Http.Received` with `ToArray()` before running LINQ over it, because the collection can change while it is being read. Tests should be able to query received requests directly without that ceremony, and without flaky enumeration failures.

Right now every polling assertion builds a copy with `ClientFixture.Http.Received.ToArray()` and then runs `Any` or `LastOrDefault` on that copy. This is probably because the fake HTTP server appends to `Received` on another thread while `Wait.Until` polls. Enumerating the live collection directly could throw or see a torn state. The copy is a workaround that every test writer has to remember. If one call site forgets it, the test becomes intermittently flaky.

I'd rather make `Received` itself return a stable snapshot, or a type whose enumeration is safe under concurrent adds, in the fixture's HTTP fake. Then call sites can query it plainly. That change lives in the other files, and the fixture's locking needs a look so appends and reads agree. Here I only drop the `ToArray()` calls in the UDB notify test and the `ReportNomal` test. `LastOrDefault` still has to mean the most recent request, so the snapshot must keep insertion order. A test should also show that polling stays correct while requests keep arriving.